When a unit of measure is still used in the catalogue, the row loop stops before the row pass runs. The user never sees the warning explaining why the unit was not deleted. The warning should appear whenever the catalogue scan finds the unit in use, so the user knows the delete was skipped.

The row loop in this unit builds stopCondition from V_Koniec.Tak_Nie_P, v_jest_w_FENTEREN and V_Odpowiedz == false. A catalogue hit therefore ends the loop before the row is processed. RowInitialize has a branch that shows a message through IiKomunikat_Plus_zabezp_ when v_jest_w_FENTEREN is true. Its own comment admits that branch is reachable only if the flag is cleared again in between, so in practice the warning is dead. The simplest fix is to drop v_jest_w_FENTEREN from stopCondition. A refusal, a no answer and Esc still end the loop, and a hit lets the row pass reach RowInitialize, where the message appears.

I also need to confirm that Run skips the delete when the flag is set; I believe it does, and the new comment will say so. RowLoadData may also refuse the row while the flag is set, per the old comment. That still needs checking, or the message stays unreachable. A test should pin down two cases: a unit in use shows the warning once and is not deleted, and an unused unit is deleted as before.